When the heuristic polygon placer cannot fit a shape and gives up growing its search grid, it drops that shape into a fixed grid slot. That slot is not checked against anything already placed, and the placement has no vertices. So it can overlap other shapes and is left out of the reported final size, which makes the result wrong. A fallback shape should never overlap earlier shapes and should count toward the final size like any other placement.

In the retry loop, when effectiveGridCellSize passes polyW * n, the code undoes the retry with i++ and adds whatever CreateFallbackPlacement returns. That placement sits in a grid slot and has no TransformedVertices. The final-size loop skips any placement with null vertices, so the fallback shape vanishes from the size. Its position is also never added to placedPolygons, which means later shapes can land on top of it too.

I will keep the grid column, so the fallback's X and Rotation stay the same, but move it up. I transform the polygon at the fallback pose and take its bounding box. Then I shift Y so the bottom of that box sits at the highest top edge (index 3) among all placedPolygons, with 0 when nothing is placed yet. This avoids overlap without running a search that has already failed. Next I recompute TransformedVertices at the new Y and add them to placedPolygons, so later placements and the final-size loop both see this shape. The null check in that loop can stay, though probably nothing null reaches it now. A test should force the fallback and assert that the fallback shape overlaps none of the earlier ones and that the box size includes it.